The playfield zone definition code no longer fits the rest of the model. Item managers, definition groups and the SVG and playfield helpers now expose their members under different names and shapes, so this class still calls the old entry points and breaks the build. Callers elsewhere also expect the zone lookups, the cached point data and the bounding-box coordinates under the same short naming that the neighbouring resource and demand classes now use. The class needs to line up with that API and keep its current behaviour: the parsed bounds, the lazy lookup of owned zones and the filtering of free zones.

Today ParserSVG builds the zone outline by passing SvgHelper.GetFillZonePointsFromData(SvgPathData) into PlayfieldDefinition.ParsePointsToVectors3f. It then walks the resulting vectors with min and max seeded at float.MaxValue and float.MinValue to fill X1, Z1, X2 and Z2. The two static helpers, GetPlayfieldZoneDefinitionsFromPlayfieldZoneItems and GetFreePlayfieldZoneDefinitions, read itemManager.PlayfieldZoneItemGroup and run Where directly on itemManager.Definitions.PlayfieldZones. All of these are names that the surrounding model has moved away from. The resource item and resource group classes already call the manager through short members such as A, b() and B<T>, and they reach definition groups through Definitions.Resources. So this file is probably one of the last that still calls the old entry points.

The fix is to move each call to its current counterpart. The SVG path goes through SvgHelper.ToSvgPathElements and then PlayfieldDefinition.A. The zone item group comes from itemManager.h(). The definitions group no longer seems to be enumerable itself, so the filter runs over its Entries. I'm renaming the two statics to A and a to match the convention their callers now expect, and updating the internal call from the free-zone helper. I'm also adding small accessors: a() returns Points, and the bounding box's A, B, a and b return X1, X2, Z1 and Z2. That way callers using the short form can read them without touching the properties. I considered keeping the long names and adding forwarding wrappers. But the neighbouring classes have already dropped their long forms, and two parallel names on every member would just have to be cleaned up later.

Behaviour has to stay exactly as it is. The owned-definitions query stays lazy, reads the group again on every enumeration, and still yields null for an item without a definition. The free-zone helper still snapshots the owned set into an EnhancedHashSet when it is called, while the Where runs only when the result is enumerated, against whatever Entries holds then. I still need to check that ToSvgPathElements produces the same shape PlayfieldDefinition.A expects. If the new helper returns elements in a different order or includes points the old fill-zone parser skipped, the bounds would shift silently.

Other callers of the two renamed statics, and anything reading the old long names, have to be updated in the same pass. The ItemManager member behind h() also needs a quick look, to confirm it returns the PlayfieldZoneItemGroup and not some other group.

For tests, a zone with points (3, 7) and (9, 2) should report X 3..9 and Z 2..7 through both the properties and the new accessors. The free-zone lookup should exclude every definition that has an item in the manager and include the rest. Adding a zone item after calling it but before enumerating should not change the already captured owned set.